In the Windows desktop app, the activity log is shown as a page of the main window. Its close button is meant to leave that page, but nothing in the Windows head closes it. Closing the log should bring the user back to the start page instead of leaving them on the log.

The log page, UserActivityLog, calls its close handler through IDebugLoggingWindow with a LogType. That interface probably assumes the log lives in a separate window. In the Windows head the logs are pages, so "closing" one really means navigating away. RegisterAppLayerFactories in Program registers many shared services, but nothing for IDebugLoggingWindow, so the close button probably does nothing or fails to resolve. I will add a small Windows implementation whose CloseLogWindow ignores the log type and calls NavigateTo("/") on ICustomNavigationService. I will register it as a singleton next to FileActivityStore, because it holds no state. I will also update the doc comment that lists what the method registers. I am not changing the page itself, since other heads may still really close a window.

For the test, I render UserActivityLog in a bUnit context wired by Program.AddServices, with AxCServiceProvider built over those services. I set NavigationService.Navigator to record the target URI, click button.btn-large, and assert that the recorded URI is "/". That pins the exact destination, and it also checks that the registration is reachable through the app's service wiring.